The test exhibition's clothesline room (the tendedero) holds too few stickers to exercise its behaviour well. The sticker-dropping test currently depends on accepting the photo booth picture, and the restore-copy check only has three pieces to work with. I want two more stickers hung in the tendedero of the test exhibition. That way the sticker-falling and restore paths can be tested on their own, without the photo. The load-screen and startup expectations must then match the bigger exhibition.

This test checks the loading screen and the final "Listo" log line against fixed counts. Right now it expects "Colgando las obras: 18 de 18", described as 17 hung works plus 1 in storage. It expects "Listo: 9 salas, 17 obras". It also expects the sum of pieces across all stops in the Recorrido to be 17. The room order and the rest of the log line stay the same: 6 games, 1 work in storage, 10 voices, and 0:02 of music.

The sticker tests elsewhere are moving away from the photo booth. The old tendedero test that arrived with the photo goes away. The check that the surprise photo stays hidden until arrival, and is the first piece viewed in the tendedero, moves into the photo booth test. The new sticker test enters "6 Tendedero" with no photo. To give it more to work with, the fixture's tendedero gains two more stickers, probably two new entries in the test exhibition data. That data file still needs a look to confirm where they go. In the migration test the fallen count becomes 5 instead of 3. The restore is expected to re-hang 3 (60 % of 5) and leave 2 fallen.

This file only has to follow the new totals. Hung works go from 17 to 19, and the loading screen counts up to 20 of 20, still including the one storage piece. I update the two comments and the three assertions so they agree. The test should still pin the exact final progress text, not just that progress appeared. It should also pin the exact number of hung pieces, so an accidentally dropped or duplicated sticker shows up here and not only in the tendedero tests. Nothing else in this test depends on the count, so the room order and the missing-texture warning stay as they are.